The partial SOAP proxy for the campaign tracking operations is hard to read and maintain. It derives from a base class in a namespace with an unclear name. Its Begin methods go through an unclearly named helper rather than the standard asynchronous invoke. Event backing fields have names that say nothing about what they hold. ListCampaignSocialBookmarkViewsAsync binds its callback to a method with an unclear name instead of a readable completion handler that raises the event. The proxy should read like an ordinary web service client, with every async operation reporting its completion, so the code can be reviewed and extended with confidence.

Today ApiSoapClient derives from FXyyyP3AJwAMVUFEvx.SoapClientBase. Every Begin method in this part hands its operation name and argument array to this.xLOCpZx3A, which is an unclear name. From the return type and arguments, it is probably a plain begin-invoke. OnListCampaignContactClicks2Completed checks and raises a field called EySBlunECF, and its own comment has to explain that the completion is "raised only through EySBlunECF". ListCampaignSocialBookmarkViewsAsync builds its SendOrPostCallback from this.sRoy3jIiQF. None of these names tell a reader what the member does.

The fix I want is a readable proxy whose behaviour is unchanged. The base becomes SoapClientBase in the ApiConnectorClient namespace. That is an abstract class over SoapHttpClientProtocol, and it carries the IsLocalFileSystemWebService check. The other partial files of ApiSoapClient must name the same base, because C# rejects partial declarations that disagree on it. That means every partial file, including the one holding GetCurrentAccountInfo and GetServerTime and the one with the compare-and-swap event accessors. Since SoapHttpClientProtocol already exposes BeginInvoke(methodName, parameters, callback, asyncState), the Begin methods can call it directly with the same operation strings and the same argument order. I would rather use that standard call than keep a private wrapper under a new name, because the wrapper would add nothing.

The backing fields get names that match their events. EySBlunECF becomes listCampaignContactClicks2Completed, in the same style as listAvailableCustomFromAddressesCompleted in the event-accessor file. The renaming has to cover every use: the add and remove accessors that do the CompareExchange loop, and the On…Completed methods that read the field. If any of these misses the rename, the build fails, which is the useful outcome. The comments that quote the old names need the new names too, or they become misleading.

For social bookmark views, the Async method binds its callback to a handler that I define in this file as OnListCampaignSocialBookmarkViewsCompleted. It casts its argument to InvokeCompletedEventArgs and raises listCampaignSocialBookmarkViewsCompleted when a subscriber exists. When there is none, the result and any error are dropped, which matches the other handlers. Unlike OnListCampaignContactClicks2Completed, this handler passes the protocol args straight through instead of wrapping them in a typed CompletedEventArgs. That only compiles if the event's delegate type accepts InvokeCompletedEventArgs. I need to check that field's declaration, and a typed wrapper may be the more consistent choice. The address-book file's OnListUnsubscribersAddressBookCompleted follows the same pattern and needs the same check.

There are some edge cases to keep in mind. The callback field is created once and reused, so the binding must point at the real handler from the first call onward. Operation names passed to BeginInvoke must still match the SoapDocumentMethod names on the synchronous methods; otherwise End only fails later, as a cast or deserialization error. I am not touching the argument arrays or the DateTime sinceDate parameters, so serialization should stay as it is. The NoInlining attributes stay on these methods.

For tests, I would pin down several behaviours. Each Begin/End pair should round-trip against a stubbed endpoint. ListCampaignSocialBookmarkViewsAsync should raise its completed event exactly once with the caller's userState, and should do nothing when no handler is subscribed. ListCampaignContactClicks2Async should still raise its event with Error and Cancelled passed through, and reading the result after an error should rethrow. A compile of all the partial files together will confirm that the base class and the field names agree everywhere.